The journey tests cover enrolling from other entry points, but nothing checks enrolling from the detail screen of a course the user is not yet enrolled in. That path has to be covered: tap enroll, pick a class, confirm, land on the classroom enrollment info, then go back and see the detail reflect the new enrollment.

The test class already has helpers for these journeys: MyCourses for a given user, OpenDetail, WaitLine to wait for a line of a given kind, Answer for dialogs, WaitFor on a condition, and Find. Existing tests cover the classroom enrollment info with meetings and the course player route, but not J22/J23 starting from an available course's detail. I am adding one fact rather than stretching an existing test, so a failure points at this one path. Rui is enrolled in no class of "Liderança Presencial", so the detail offers "Inscrever-se".

The test taps that button, chooses the row "Turma São Paulo - Agosto", answers "Sim", then waits for the meeting line "Encontro 1 - Estilos de liderança" and asserts the current page is EnrollInfoPage with "Não iniciado" visible. It then goes back. The page swap may be async, so it waits until the page is DetailCourseCustomPage before checking for the "Cancelar inscrição" button and the class name. Last, it asserts "Inscrever-se" is gone, which catches a detail page that was not refreshed. I still need to check that the fixture gives Rui no prior enrollment in that course and that the class and meeting names match the seed data.